When the update or the follow-up select fails inside this ODBC table-id routine, the transaction that was opened is never disposed. Only the success path commits, and nothing rolls it back or releases it. A pooled connection can then be handed back still holding an open transaction, which breaks later work on it. The transaction should always be cleaned up, whether the block succeeds or throws.

Right now the code calls BeginTransaction on updateLease.Context.Connection and assigns the result to both leased commands. It rewrites the "@__tableId__@" placeholder in each command's text with physicalTableId, runs ExecuteNonQuery and then ExecuteScalar, commits, and returns the scalar. If either execute throws, control goes straight to the outer catch. The OdbcTransaction is never committed, rolled back or disposed, so the leased connection goes back to its pool with a pending transaction. I'm wrapping the transaction in a using block. Disposing an uncommitted OdbcTransaction rolls it back, and after Commit the dispose has nothing left to undo. Returning from inside the using is fine, because disposal runs before control leaves. I'm choosing this over an explicit try/catch with Rollback because the outer catch already handles the error, and a second rollback path would only duplicate that.

The placeholder replacement stays exactly as it is. The comment notes it changes the pooled command text for good, and that is a separate concern. A test should make ExecuteScalar or ExecuteNonQuery throw, then check that the connection can start a new transaction afterwards. It should also confirm the success path still returns the scalar inside a one-element array.